The logon tests repeat the same setup: run as daemon, start with a user line and five minutes off, then log the session on. The limit theory also takes a minutes-off parameter that is 5 in every case. Trim this noise so the tests show only what varies, and keep every test checking exactly what it checks now.

LogonFindsTheSessionOwnerAndStartsCounting spells out three setup steps by hand: RunAsDaemon, Start with the user line and 5, then Control("session SessionLogon 0"). I want a StartCounting helper that takes just the user line and does that same sequence, so the test body starts at what it asserts. It probably already exists in the shared test base. I still need to check that it passes 5 and sends the same control string. If it does anything more, this test would quietly stop testing the same thing.

LogonPastALimitIsRefusedAndLocked can't use that helper. It has to wrap the logon in Shown to capture the refusal text. So it keeps RunAsDaemon and Start, and only drops the minutesOff parameter. Both InlineData rows pass 5, so that parameter is noise. I pass 5 directly, and each row keeps only the user line and the expected reason code, 7 or 8. The assertions stay the same, so both tests should pass unchanged. A new test isn't needed.